Other parts of the codebase refer to workflow role names such as Alternate, Bayegani, Legal, Operator, Secretary and SystemAdmin, and to a None sort option. The shared workflow enumerations have no members by those names, so those references don't resolve. Both enumerations need these names.

Right now the workflow role enumeration stops at clrkDayKhlafMoafDaily = 31. The sort enumeration in the same file stops at FdescAsc = 3. Other code uses names that neither enumeration defines. For roles these are Alternate, Bayegani, CardAutomationSpecialKartabl, Legal, NoeKarmandIsArmaniOrMovaghat, Operator, Secretary and SystemAdmin. For sorting the name is None. Several other shared enumerations have the same kind of gap and get the same treatment. The meaning of some names, such as Bayegani, is unclear to me, so I keep them exactly as the callers spell them.

I append the new members after the last existing value and give them fresh numbers: 32 through 39 for roles, and 4 for None. Renumbering or reusing any existing value would change what stored or serialized data means. Each new member carries [EnumMember] so data-contract serialization accepts it, and I add a short comment saying these numbers are new. Giving None the value 0 would look more natural, but it could clash with a member already holding 0, which I still need to check. A test should pin the existing values and the new ones and round-trip each new member through serialization.